Every page-test class keeps its own copy of the reflection helpers (Field, Call) and the message-loop WaitFor, and the copies have already drifted apart in timeout, base-type lookup and loop shape. I want one shared set that all page tests use, so they behave the same and fixes land once.

In ReportPagesTests, Field only looks up non-public instance fields on the object's own type. Call invokes a non-public instance method. WaitFor pumps Application.DoEvents with a 50 ms sleep and a 60-second deadline. The same helpers are copied across several test classes with small differences. One copy walks base types for fields and waits 90 seconds, another sleeps 20 ms and pumps after sleeping. I'll move them into one static Page class and pull it in with `using static`, so existing call sites stay as they are. The other way would be to point every class at the Baidu test's internal helpers, but that ties unrelated tests to one test class.

The shared Field searches base types and also public fields. Lookups that work today still resolve to the same field, but a field name that doesn't exist anywhere will now walk up to null and throw a NullReferenceException rather than failing on a null FieldInfo. WaitFor takes a seconds argument defaulting to 60, so the Baidu class keeps 90 by passing it. ReportPagesTests' own behaviour is unchanged. The existing page tests passing unchanged is the check.